The service files in Kernel.Domain have collected using directives that nothing in them references anymore, including namespaces from data, helper and entity layers. This adds noise, hides the real dependencies and produces build warnings. Strip the stale imports so each file declares only what it uses, with no change in behaviour.

This file imports Kernel.Domain.Helpers, Kernel.Domain.Helpers.Attributes, Kernel.Entities.Configuration.Profiles and Kernel.Data._Context. None of them seem to be used anymore. The odd Kernel.Data._Context stands out because other services import Kernel.Data.Context. The same kind of leftover imports appear across many service files: stray data-context namespaces, helper and extension namespaces, and DTO folders that were probably renamed or merged. I want a focused pass that removes only the dead ones. I won't reorder or regroup the directives, so the change stays easy to review.

The risk is taking out a namespace that something does rely on. That includes extension methods, attributes, or a type that is only reached through the namespace. So the measure is the compiler. After the cleanup, every project has to build with no new errors. I'll keep iTextSharp, EF Core and the PrintResultCaptures DTO imports here because the file still needs them. The cleanup doesn't change behaviour, so the existing tests should pass unchanged rather than need new ones.